The event tests carry their own private copies of the level-scene helpers: a level getter, a way to enter a level, and a tap at a tower or site. The level and skill tests carry near-identical copies of these and more. The copies have already drifted. Some set the difficulty, some pass the previous level, some tap away tutorial slides, and some do none of this. The event tests should enter levels the same way the other level-scene suites do, from one shared definition. A change to how a level is entered should then land everywhere at once. Each test's behaviour should stay as it is.

Right now EventTests derives from DataWorld and defines a static Level property that reads GlobalManager.currentLevelController. It also has an Enter(int) that waits 3, loads Level(aLevel) through GameManager.LoadLevel and waits 6. Its Tap(Component) turns the object's position plus Vector3.up into a screen point and runs an invariant-culture "tap x y" command. LevelTests and SkillTests each had their own versions. Only SkillTests' EnterLevel passed the previous level and clicked the TutorialAnimator away. Only LevelTests' version set the difficulty.

Those copies are being pulled into a shared abstract LevelWorld on top of DataWorld. It has Level, Site, Touch, Tap, Build, Spawn, and an EnterLevel(aNumber = 1, aDifficulty = Hard). EnterLevel sets the profile difficulty and sets the last passed level to the previous one, or null for level 1. It then loads and waits, and clicks TutorialAnimator up to five times while it is still found. So EventTests should derive from LevelWorld and drop its own Level, Enter and Tap, which would otherwise hide the inherited members. Its System.Globalization import goes too, because the only format call was inside Tap. Calls like Tap(...) and Level.gold keep working against the inherited members. So does Level(n) as a method call, which presumably still resolves to the DataWorld helper alongside the inherited property.

Most call sites are Enter(1), and they become EnterLevel(). The behaviour differs slightly. The shared helper now forces Hard difficulty and clears the last passed level before loading level 1. The gold-based tests compare Level.gold before and after, not against absolute values, so the difficulty probably doesn't matter to them. It is still worth checking that starting gold or wave setup doesn't shift in a way these tests notice. Level 1 shows its welcome dialog, not a TutorialAnimator slide, so the tap-away loop should find nothing and leave the dialog the first test asserts on.

One test can't use the shared entry: TheImageTutorialShowsOnceForItsSceneItsSlidesAdvanceAndNotAgainAfterAWin. It needs the image tutorial on level 2 to still be up, so that it can check the animator and step through its slides. EnterLevel(2) would click the TutorialAnimator away before the test ever looked. I considered a flag on EnterLevel to skip the tap-away loop. But only this one test needs it, and a flag would widen the shared API for a single caller. So this test spells out the old sequence inline: wait 3, LoadLevel(Level(2)), wait 6. It keeps its own SetLastPassedLevel(Level(1)) before that, so nothing about its setup changes.

One edge needs a look. The tutorial test quits, calls NextRun and enters level 1 again, then asserts the dialog stays hidden. With EnterLevel the second entry again sets the last passed level to null and the difficulty to Hard. I expect the "shown once" record to live apart from level progress, so that assertion should still hold. I'll confirm it doesn't depend on the last passed level.

No new test is needed. The existing EventTests are the check. The level-1 tutorial should still go dialog, site, build button, wave button, and not show again after a restart. The custom wave and block actions should still gate gold and waves. The image tutorial on level 2 should still show and advance. A ButtonPause click should still raise a GUI element event. The accrual actions should still respect performLevels and performRegions. The level and skill suites, now on the same base, should keep passing too.